When a property is opened for editing, the details screen shows the wrong property type. The spinner does not show the saved value, for example "Landed house". The values that a fragment loads when its view first appears are being overwritten or lost. Opening an existing record must show that record's own values, so that users do not save over them by mistake.

Today the base fragment calls LoadData(NavigationParameter) in OnViewCreated, or OnNavigateBack when IsNavigateBack is set. The typed fragments probably set up their bindings later, in OnResume, before they call base.OnResume. Those bindings then push view-model state into the views, which wipes out what LoadData has just filled in, such as the property type spinner. Moving the load into each subclass would scatter the fix. I would rather keep the ordering in the base class. OnViewCreated will only note that the view was created, in a _viewCreated flag. OnResume clears the flag and then runs the load-or-navigate-back logic after base.OnResume, only once per created view. After that it calls RegisterEvents as before. An ordinary resume with no new view, such as returning from the background, must not reload.

The navigate-back path also moves to OnResume. Any subclass that relied on LoadData running before OnResume needs a look. The unrelated notes mapping in the add-policy screen is also being corrected to position 10. A test should add a "Landed house" property, open it through My Property, and check that the SpinnerInputField shows "Landed house".